In the Variables panel, resting the pointer on a variable should show a tooltip giving at least the variable's name and its type, in the same display name the rest of the UI uses for that type. Nothing currently guarantees this. It is easy to lose when the panel's tree, its mouse handling or the way the presenter fills the tree changes, and users rely on it to tell variables apart without opening the Device > Variables table. The wanted outcome is that this hover tooltip is reliably present and is checked along with the other Variables table and panel behaviour.

The tests for the Variables table and panel linkage currently cover two things: renaming a variable while the table is open, and listing the elements that use a variable. Nothing exercises what the panel shows when the pointer rests on a variable. The panel is a TreeViewDragDrop filled by VariablesListPresenter through SetManagers. Whatever sets a node's tooltip probably happens in the tree's mouse-move handling, and that needs a look. I want a test that pins the tooltip to the variable's name and its type's display name.

The most direct scenario builds an empty DrawingDocument and adds one Bool variable named "Pump1" to its ManagerInfoVariables. It then builds a VariablesListPresenter with faked collaborators. The presenter's view is a fake IVariablesListView whose VariablesView is a real tree and whose RefencesView (the spelling is unclear but it is the member's name) is a plain NTreeView. The device descriptor's GetDeviceDescription is faked to return a DeviceDescription, and the second constructor argument is passed as null!, which I assume the fill path never touches. Calling SetManagers with the drawing's manager should put the variable into the tree.

To simulate the hover, I subclass TreeViewDragDrop so I can call the protected OnMouseMove. I considered driving a real pointer or waiting for a ToolTip window to pop up, but that depends on timing and focus. Reading the node's ToolTipText after the move is deterministic and is what the tree displays. The subclass has to create its handle first, because node bounds mean nothing without one. It then moves to one pixel inside the first node's bounds with MouseButtons.None, so no drag can start. It reaches Nodes through a cast to TreeView, probably because the subclass hides or wraps that member.

The assertions use Contains rather than equality. They check for "Pump1" and for VariableType.Bool.ToDisplayName(), which leaves the exact wording and layout of the tooltip free to change while still insisting on name and type. The new test needs usings for NTreeView, for the display-name extension, for the domain interfaces that are faked, and for the panel's adapter namespace. The class summary also gains a clause about the tooltip so it keeps describing everything the class covers. If the test fails, the panel's mouse-move tooltip code is the place to fix.